The backup code reads poorly. The project scan keeps its results in variables named `strs` and `str`. The drive letter taken from the solution path is held in a variable called `path`, which makes it look like a full path. The cmd helper's parameter is also just `str`. Each call that renders a template wraps its anonymous model in an `as dynamic` cast that does nothing useful and hides type errors until run time. I want names that say what each value holds and template calls without the casts, with no change to what the tool produces.

Today the refresh code clears `fBackupProjects` and returns early if `fSolutionPath` is empty or missing. Otherwise it fills a `string[] strs` from `Directory.GetFiles` with `*.csproj` across all subdirectories and builds a `ProjectItem` from each `str` using `rootLength`. Further down, the code that writes the build and batch files calls `T4Util.T4VerifySaveFile` four times. Each call passes an anonymous object cast `as dynamic`. One of those objects takes its `driver` value from a local named `path`, which actually holds only the text before the first colon, so the drive letter.

The problem is naming and needless dynamic dispatch, not behaviour. I rename `strs` to `projectFiles` and the loop variable to `projectFile`, because those values are .csproj file paths. I rename `path` to `drive`, since `path` invites confusion with `fSolutionPath` and `localPath` right next to it. The anonymous property stays `driver`. The templates probably bind to that member name, so renaming it could break the "ZipFileBat" output. Template member names like `Projects`, `SlnName`, `TempPath`, `SolutionPath` and `slnPath` also stay exactly as they are.

Dropping `as dynamic` is the part to check. With the cast, the call to `T4VerifySaveFile` is bound at run time. Without it, the compiler has to find an overload that accepts an anonymous type. That probably means the model parameter is `object` or `dynamic`, but I need to look at `T4Util`'s signature before relying on it. If the template reads the model dynamically inside, passing the plain anonymous object still works, because the runtime type is the same either way. If the build fails, that tells me an overload needs a look, which I would rather learn at compile time than at run time.

The same rename goes into the cmd helper. Its `Command(string str)` becomes `Command(string command)`, and the `WriteLine` that feeds it to the shell changes to match. Callers pass the argument by position and probably don't use the parameter name, but a search for named-argument uses is cheap. To test, I would point the tool at a solution folder and confirm two things: `BackupProjects` lists the same projects with the same relative names, and Save.build, d.bat, unzip.build and 00ZipFile.bat come out byte-for-byte the same as before.